TreeScroller has some clumsy code. One statement ends with a stray double semicolon. The per-frame loop also declares a position and then copies it field by field into a new vector. I want this tidied so it reads cleanly. Scrolling and re-spacing must behave exactly as they do now.

Today, the re-spacing loop sets each object's localPosition to keep x and z and put y at yMin plus objectHeight times its index. That statement ends in ";;", which is a harmless empty statement but looks like a typo. In the update loop, pos is declared on one line. On the next line it is built as a new Vector3 from localPosition's x, y and z. Vector3 is a value type, so reading localPosition already gives an independent copy. I'll drop the extra semicolon and just initialise pos from localPosition.

This is purely cosmetic. Edits made to pos later still don't touch the transform until it is assigned back, so there are no edge cases to worry about. The Heart script gets the same kind of tidy-up in parallel, with a plain null literal and redundant parentheses removed. No test is needed beyond checking that the tree scrolling and wrap-around look the same in play.